Reading dscAgendamento throws a NullReferenceException whenever the related Agendamento is not loaded or is unset. That makes it unsafe in listings or serialization where the parent may be missing. It should return null in that case and keep its caching behaviour otherwise.

Today the dscAgendamento getter checks whether the cached _dscAgendamento is null or whitespace. If it is, the getter assigns Agendamento.descricao to the cache and returns it. When the navigation property Agendamento is null, because it is not loaded or there is no parent, that dereference throws. The summary comment even states this as a requirement, which callers can't always meet. The smallest fix is a null-conditional access, so a missing parent gives null instead of an exception. I'd rather do that than wrap it in try/catch or add an eager-load requirement elsewhere.

One edge case: a null result keeps the cache empty. So if Agendamento is loaded later, the next read picks up its description, which seems right. The doc comment needs updating to match. A test should check three things: reading with Agendamento null returns null without throwing, reading with it set returns descricao, and later changes to descricao don't alter the cached value.